The Adv story test sets up its Adv scene incorrectly. It adds the message, screen message, choice, log, menu, bust and monologue parts only after a frame has already run, so the scene may start without them. That is not how the real scene behaves, where those parts are present from the start. A story that never reaches its end also leaves the test spinning forever and stalls the whole test run. The scene should have all its parts before it starts. A story that does not end should fail this one test, with a clear message, after a generous time limit.

Today the test calls CAdv.SceneSetting, advances one Engine.Frame, and only then looks up the "Adv" scene with SceneManager.GetSceneByName to attach CAdvMes, CAdvMesScreen, CAdvChoice, CAdvLog, CAdvMenu, CAdvBustMgr and CAdvMonologue to its first root object. By then the scene has had a frame to run. CAdv has probably already started and looked for its parts, and found none. That is a poor model of the real Adv scene, where those parts already exist when the scene starts. After that setup, the test drives frames in a loop until the story finishes. The loop has no bound I can rely on, so a story that never ends probably hangs the run instead of failing.

For the setup, I'll hook SceneManager.sceneLoaded with a handler that ignores every scene except "Adv" and adds the parts to that scene's first root object. The handler goes in before SceneSetting is called, so the parts exist by the time the scene starts. That makes the separate Engine.Frame and the later lookup by name unnecessary. I'm hooking the load event rather than adding a second frame or moving the lookup around, because the event is the one point that reliably comes before the scene starts, whatever frame the load lands on. The handler has to come off again so that later tests in the "Engine" collection do not get extra parts. I'll remove it right after the loop and before the assertions, so that a failed assertion does not leave it attached.

For the hang, I'll move the body into a private PlayStory method and make the test async. The test runs PlayStory with Task.Run and races it against a 120-second Task.Delay using Task.WhenAny. If the delay wins, the test asserts with "the story did not end". If the story wins, it awaits the task so that any assertion failure inside PlayStory comes through as the test's own failure. A hung worker thread is left behind when the delay wins, which is acceptable for a test that has already failed.

What the test pins down is unchanged. The choice is taken, the shown lines are exactly "The gate opens.", "Which way?" and "We went right." in that order, and the end callback fires. On top of that, the test now fails within bounded time if the end never comes.